The Equals overrides across the Sdk.Ebx types each name the cast argument differently: compare, objT, src, from__. That makes the generated-style code harder to read and review consistently. Use one conventional name everywhere, starting with DecalStaticState.Equals, without changing any comparison behaviour.

DecalStaticState.Equals currently casts obj to a local called compare. It then checks Transform through object.Equals, IgnoredModels and ExclusiveModel by reference after an object cast, and Asset, LifeTime, ExclusiveModelPart, ApplyOnTerrain and FieldFlagChanged0 with ==. Sibling types use objT, src or from__ for the same role. The inconsistency has no functional cause. It just makes reviewing these many near-identical methods noisier. I'm settling on other because it is the usual C# name for the second operand in an equality override and reads naturally in member accesses.

The rename is purely local. The early return false guard and every operand stay exactly as they are, including the reference comparisons and the float == semantics. I'm deliberately not touching those, so behaviour can't shift. The same rename applies to the other Equals overrides in the related types, such as the FootballBanner states, LocalPlanarReflectionDynamicState, ConeWindForceBase and the Temporal and Tensor types. Existing equality tests should pass unchanged. There's nothing new to pin down beyond a compile check.